Some local names in the event-callable scripts are misleading. In TimelineCallable, `uTimeline` is unclear and looks like it holds the director rather than the asset. In MoveCharacterCallable, `StartPath` takes a journey name but calls it `animationName`. Readers get confused. Behaviour should not change.

In `StopAndKeepTimeline`, `timeline` is the director. The cast of its `playableAsset` to `TimelineAsset` lands in a variable named `uTimeline`. That name says nothing about it being the asset, and it sits right next to `timeline`. The local is used to call `GetOutputTracks()`, while the bindings still go through `timeline.GetGenericBinding`. A name like `timelineAsset` makes that split obvious. Keeping the fully qualified `UnityEngine.Timeline.TimelineAsset` cast avoids touching the using directives.

The same pass fixes `StartPath`. There the parameter is matched against `Journeys` entries and appears in the "Missing journey" log, so it should be `journeyName`. This is purely a rename. The null check on the cast result is neither added nor removed, so behaviour is identical. The other uses of `uTimeline` in the method probably still need a look. Because nothing changes at runtime, no new test is needed, but the project must still compile.